The quote printout is broken: the line adapter for quote editions reads every row of elem_edit_devis and never uses the quote number it is given. A quote's printout should list only that quote's lines, each carrying the quote header (client, date, name and address).

Today elem_edit_devisTableAdapter.Fill passes @num_fac to Remplir, but the query is just "select * from elem_edit_devis". It has no where clause, so the parameter is ignored. The edition gets every row of that source, whatever quote was asked for. It also depends on elem_edit_devis providing header columns, which probably still needs a look. I'd rather read from the real tables: select devis.* and elem_devis.*, join devis on dev_id=ed_devis, and filter on ed_devis=@num_fac. Each line then carries the quote's client, date, dev_nom and address fields. I leave the constructor's default query unchanged.

The sales-invoice adapter already has FillBy_devis_id, but it also pulls in client_credit. The edition's column names may differ from what that query returns, so I keep a dedicated join here. A test should build one quote with two lines plus a second quote, then check that only the first quote's lines come back, each with its header fields.